The bonus game containers still tag their event-bus action logging with the old "SM.BonusGame" source, while the codebase now uses the BRITEVEX namespace. The source tag should read "BRITEVEX.BonusGame" everywhere, so that logged actions carry one consistent source name.

This jackpot pick container builds a BonusGameActionFactoryContainerProvider from _eventBusPublisher, with null as the second argument and "SM.BonusGame" as the source tag. The comment above that call also names SM.BonusGame. The old prefix is left over from the rename to BRITEVEX. It shows up in every bonus container: the other jackpot pick rounds, HeadsOrTails, both wheel games, Lucky8Dice, and the FancyWheels Autofac registration. Some files also still import SM.* namespaces. I change the string and the comment together so the comment keeps matching the code. The null argument and the order of construction stay the same.

A shared constant would stop this from drifting again. But every call site passes a plain literal today, so I keep the change a straight replacement in each file. A test should check that the provider is built with "BRITEVEX.BonusGame". Anything that filters the event bus by the old "SM.BonusGame" tag probably needs a look, because it will stop matching.